The play test in which an icy bomb freezes its neighbours, and the turn's Change and Split balls then act, uses a map with too few colours. The Change ball therefore has only one possible new colour, so the test cannot tell whether it truly switches to a different colour from the map or just lands on a fixed answer. The test should cover a map with several colours and check the rule as it is meant to work: the Change ball drops its current colour and takes one of the others present.

Right now IcyBombFreezesItsNeighboursAndEachTurnChangeAndSplitBallsAct builds a map where the two Color balls are Head while the icy bomb and the Split ball are Yellow, and the Change ball is set to "Other". After the shot it asserts that the Change ball is exactly Yellow. That only holds because Yellow is the one other colour available. With more colours, the choice is one of several, so pinning a single value is wrong. I'll add a Green colour ball at 1_2_0, read the Change ball's colour with GetBall before the shot, and afterwards assert two things: the colour differs from that starting value, and it is Yellow or Green. Reading the start colour from the map is better than assuming what "Other" resolves to, because how that name maps to a colour is unclear.

I need to check the other assertions still hold. The Split lookup picks the single Yellow Color ball other than 1_4_0. The new ball is Green, and a Change ball that turns Yellow has type Change rather than Color, so neither one matches and Single still finds just the split ball. The ball at 1_2_0 should stay an unfrozen Color ball, so the expected ball listing must now include "1_2_0 Color" between the Split and Ice entries. I'll also update the comment to describe "another of the map's colours".